Two XML loaders, in the traffic simulator and in core, each keep their own private copy of the same float-reading rule: invariant culture first, then the current culture for older locale-specific files. The rule should live in one shared place so the loaders cannot drift apart.

Right now the traffic simulator loader's vector reader calls a private ParseFloat that tries float.TryParse with NumberStyles.Float and the invariant culture, and otherwise falls back to float.Parse(text). The Core loader has a near-identical copy that passes CultureInfo.CurrentCulture explicitly. Those two fallbacks behave the same, since float.Parse without a provider uses the current culture, but the copies are already written differently. I'll put the rule in the existing static XmlUtils class in Game.Utils, which already holds the savers' shared XML helpers, and have both loaders call it. That is better than keeping per-loader copies or having one loader depend on the other's private helper. I'll use the explicit CurrentCulture form so the intent is clear.

Once the local copies are gone, the System.Globalization using in Core is no longer needed. The traffic simulator file's usings still need a look. A test should check three things. "1.5" must parse identically under any culture. A comma-decimal value like "1,5" under a comma locale must take the fallback. Text that is invalid in both cultures must still throw instead of returning a default value.